Contact synchronisation in the contacts manager still relies on the old comparison and account-refresh API. That API is being replaced across the contacts data layer: contact identity now comes from the source GUID instead of the managed record id, and the database datasource is created explicitly. The manager has to move to the new API for comparing a database source against the legacy or Outlook source, checking whether that comparison found differences, and telling listeners that the account list has changed. This keeps it building and keeps its sync behaviour the same as it is today.

Right now each sync path calls the static SourceAccountSyncData.Compare. It passes a fresh ContactSyncOptions built from a data-available flag, plus two sources, and reads HasChanged on the result. Three places do this: the legacy import, CommitAccountChanges against OutlookSource, and the per-group loop over GetOutlookAccounts. RefreshAccountProvider calls SourceAccounts2.UpdateAll. In the new API the comparison lives on ContactSyncOptions and returns a sequence of differences. "Changed" therefore becomes "the sequence has any element", and SourceAccounts2 now notifies through RaiseAccountsChanged. Neighbouring files are moving at the same time: ManagedDataRecordId becomes SourceGuid, and the datasource is built with CreateDatabaseDatasource.

The least invasive fix is to keep every call site's structure and swap only the comparison call and the emptiness test. I could add a static shim that rebuilds HasChanged on top of the new method, but that would keep two comparison paths alive. The flag passed into the options is the same as before at each call, and so are the argument order (database or current source first) and the early-return and continue branches. In CommitAccountChanges, the non-Outlook branch still runs SyncOutlookContact over databaseSource after the comparison and before the change check. I keep that order. The early return still yields the same EmbeddedBinaryReader value; its meaning is unclear, so I leave it untouched.

One thing still needs a look: whether the returned sequence is lazy. If it is, calling Any() and then enumerating it later would evaluate it twice, so it may need materialising. I also need to confirm that RaiseAccountsChanged does everything UpdateAll did and is not just a notification. Tests should cover three cases: identical sources skip work, one differing contact triggers the import or commit path, and the per-group loop continues only for unchanged groups.